The red point API on RedPointManager spells its registration methods as "regiest" (regiestRedPoint, regiestFuncNode). The typo spreads to every panel and manager that hangs a hint under a function unit, and it makes the API harder to find and read. The methods should carry the correctly spelled names everywhere, with behaviour unchanged.

RedPointManager.regiestRedPoint gets or creates the parent node, gets or creates the node itself, and binds the given view. regiestFuncNode wraps it for a function button under ROOT. Callers include Social_NewPanel's five social hints under "FunctionUnit" + 9, TownUI, NewActivityView, WingUnit, WingManager, NewActivityManager and the manager tests. I am doing a plain rename to registerRedPoint and registerFuncNode. I could keep the misspelled names as obsolete forwarders, but all the callers sit in this project, so renaming them in one go is cleaner and leaves no second path to drift.

The keys and parent ids stay exactly as they are. In Social_NewPanel that means "Social1" through "Social5" under "FunctionUnit" + 9, so the red point tree is unchanged. A stale caller would fail to compile rather than act wrongly. I still need to search the project for any other "regiest" use, including the files I haven't opened yet. The existing test is enough to pin this down once it is switched to the new names: it checks that a tab count raises its function button and the root, and that clearing the count hides them again.